The automatic backup routine is hard to read and maintain. The two dates it compares have colour names that say nothing about what they hold. The parts of the random wait have numbered names. Several calls that save a task's state store the result in throwaway locals that are never used. Nearby code has the same problem: cryptic abbreviations, a misspelled public enum name and a numbered exception variable. I want these names to describe what they hold and the dead locals gone, so the backup logic can be followed at a glance. Behaviour must stay exactly the same.

The backup routine reads the current date from Configuracion.FechaActual into a variable called magenta. It reads the last backup date from DeltaGestionNegocio.Respaldos.fechaUltimoRespaldo() into one called azul. It then runs a backup only when azul < magenta. The comments around it already have to explain that azul is DateTime.MinValue when no backup exists, so the colour names force every reader to map colours back to meanings. The logging branch that prints "último respaldo" and "fecha actual" has the same problem. I will rename them fecha_actual and fecha_ultimo_respaldo and reword the comment to match. The comparison and the MinValue check stay as they are.

The random wait is built from segundos_1 = random.Next(1800, 2100) and milisegundos_2 = random.Next(0, 1000), then combined into milisegundos_espera. The numbered suffixes suggest a sequence that doesn't exist. segundos_aleatorios and milisegundos_aleatorios say what each value is. The bounds and the arithmetic stay the same. So does the integer division the existing comment describes, which drops the fraction before Math.Round.

Every call to GuardarThreadConcurrente in this routine assigns its int result to x, x1 or y, and nothing reads them. These appear in the cancel path, the "not found in the DB" path, the in-progress update, the finished path, all three error paths and the stale-task cleanup. C# accepts a method call as a statement, so I can simply drop the assignment. I considered checking the returned value instead, but that would change behaviour, and that is not the goal here. Whether failures should be acted on is a separate question that deserves its own change. Dropping the assignments also removes the repeated x declarations in sibling scopes, which are legal but confusing.

The same cleanup applies elsewhere. In the PDF folder builder, pr and pb become carpeta_anio and carpeta_dia. In the document DAO's CargarPorEntidadID, the filter dictionary Ampliado becomes filtro and the Comp array becomes partes. In the MiPyme validation, ex2 becomes ex. In RepresentanteDAO, the dictionary returned by campos_update_insert is named filtros but holds insert/update fields, so it becomes campos. The public enum Comlumna is a typo and becomes Columna. That one is the only rename visible outside its method. Every reference to RepresentanteDAO.Comlumna in the project has to be updated, and I still need to search for those callers. Everything else is local and cannot leak.

The edge cases are about not breaking anything while renaming. The strict less-than comparison must remain strict, so a backup dated today still does not trigger another. The MinValue case must still log "no hay registros de respaldos anteriores". Each GuardarThreadConcurrente call must still happen at the same point, with the same state set on tc or t beforehand, because removing the variable must not remove the call. In the DAO, the filter keys, including the condition-as-key entries for dates and omitted types and the "ef" entry, must be built identically.

Since this is a pure rename, tests should pin down behaviour rather than names. With a last backup date before the current date, a backup is attempted. With an equal date, it is not. With DateTime.MinValue, one is attempted and the "no previous backup" message is logged. The computed wait stays between 1800000 and 2099999 ms. Task states are still persisted on cancel, error and finish. CargarPorEntidadID produces the same filter dictionary for a representative set of arguments. Above all, the whole solution must build after the enum rename.